When I prepend to an image a PDF set in the image box, the output comes out wrong. For example, a two-page cover PDF plus a PNG gives three pages. The picture is drawn over the first cover page, and the last page, meant for the picture, is blank. The same happens with TIFF frames. In append order, the first image after the PDFs lands correctly, but any image that follows a TIFF or another image lands on an earlier page. Every picture or frame should appear on its own new page, in list order, whatever comes before it.

Both merge paths build the list of entries by splitting a comma-joined string. The prepend path puts textBoxImg first and the list item after it. The append path reverses that. For each entry they either copy PDF pages, add one page per TIFF frame, or add one page for a plain image. In the image cases they call AddPage and then get an XGraphics from outputDocument.Pages at some index. The choice of that index is the bug. In the prepend path the plain image draws on Pages[0] and the TIFF frames draw on Pages[count]. Both indexes are right only when the image is the very first entry. Once a cover PDF comes first, the picture is painted over cover page 1 and the freshly added page stays empty.

The append path already tracks this with ctber, which counts the pages copied from PDFs. The image branches then draw on Pages[ctber + count] or Pages[ctber]. But ctber never advances for image pages. After one TIFF or picture, ctber still equals the PDF page count, so a second image entry draws on top of the first image's page. The rule behind both bugs is the same: the index of a newly added page equals the number of pages already in the document. So the counter has to include every page added, not just PDF pages.

I will bring the prepend path in line with the append path. It gets its own ctber, starting at 0 for each list item. It increments once per copied PDF page, the TIFF frames use Pages[ctber + count], and the plain image uses Pages[ctber]. In both paths, ctber advances by total after the TIFF frame loop and by one after a plain image, and the comments now say it counts all pages added so far. I leave ctber alone inside the TIFF loop so that ctber + count stays the index of the frame just added. That is why the increment comes after the loop. The obvious alternative is to pass the page returned by AddPage, pg or page, straight to XGraphics.FromPdfPage and drop the index altogether. That is arguably cleaner. I am keeping the counter form so the two near-identical methods stay symmetric and the fix stays narrow.

Edge cases follow from the split. textBoxImg may hold several comma-separated entries, and PDFs, TIFFs and pictures can come in any mix and order, so each kind of entry must advance the count. Adding total after the TIFF loop assumes the loop adds exactly total pages. I should confirm that the loop runs count from 0 up to total with one AddPage per pass. The TIFF extension checks look at the lower-cased path ending, which I am not touching. Watermarking and saving run after the loop and do not depend on ctber.

Other code moves alongside this. The split and extract routines open sources with PdfDocumentOpenMode.Import rather than Modify, since their pages are imported into new documents. The test helper also learns to tell an image page from a blank one: Pages reports "img" when a page's resources carry XObjects, and Outputs lists every produced file with its pages.

The test should run the wizard in prepend-image mode with a two-page cover PDF in textBoxImg, the include-image box checked, and one PNG added. It should expect only the completion message and an output p_prefix.pdf whose pages read cover:1 cover:2 img. That pins the picture to its own third page and leaves the cover pages untouched. Cases with a TIFF followed by another image in append order would also be worth covering.